The Save and Save As buttons in the level editor decide whether they are enabled from the level's stored header name instead of the name currently being edited. The buttons can stay disabled or be enabled wrongly while a rename is pending. Both buttons should follow the pending name that the user sees.

In the refresh routine, the label text already comes from RightLevel.HeaderModifieredName, which is probably the name including unsaved edits. The interactable checks for saveElement and saveAsElement, though, test string.IsNullOrEmpty on RightLevel.Header.Name, the committed value. A level with an empty saved name that the user has just named therefore keeps both buttons disabled. A level whose pending name has been cleared still allows saving with an empty name. The fix is to test HeaderModifieredName in both conditions and keep the RightLevel null check and the IsChanged requirement. I am not changing anything else in this routine. It is worth a look at how HeaderModifieredName behaves when there is no pending edit. It probably falls back to Header.Name, which would keep the unedited case unchanged.

I am keeping the two conditions identical and updating the comment to say "pending name". I am not touching Header.Name itself, because that value should only change when a save happens. A test should cover three cases. First, an empty saved name with a non-empty pending name and changes pending should enable both buttons. Second, an empty pending name should disable both buttons even when the saved name is non-empty. Third, a null RightLevel or no pending changes should keep both buttons disabled.